Map edges in world pixels are only available as floats. The new row-sorting of the Casse upright decor and its per-map state need exact integer map positions. Casse state is also not refreshed when a map finishes loading, so decor can go stale or land misplaced. Integer edges are wanted without breaking the float contract of IMapInstance.

Right now MapInstance exposes X and Y as floats: GridX or GridY times map width or height times tile size. Every factor is an int, so the float type adds nothing. It only gets in the way of the Casse code that works out integer tile rows, such as the row arithmetic relative to here.Y in the draw passes. IMapInstance still promises float X and Y, and other code probably relies on that. So I make the public properties int and add explicit IMapInstance.X and IMapInstance.Y implementations that forward the values, widened to float. Callers that hold a MapInstance get ints. Callers that hold the interface keep floats.

In Load, next to SolsPeints.Preparer(Id), I call CasseChangee() so the Casse data is rebuilt whenever the map loads. I should check the callers of MapInstance.X and Y for spots that relied on float division and now silently divide integers. A test should show that both views give the same value, including on negative grid coordinates.